Searching the photo album by text and date range misses photos it should find. A photo whose name contains the search text, in any letter case, and whose file was created inside the chosen dates is not reported. The search dialog should list every such photo and close with OK. A range that ends before the files were created should still find nothing. The search dialog and the tip-of-the-day dialog also have no tests. Both need coverage: the search for matching and date filtering, and the tip dialog for showing a tip and stepping to the next one.

In the search routine, a photo that passes the text test (`photoFileName.IndexOf(strSearch) >= 0`) is then checked by date. A `FileInfo` is built from `photoFileName` and its `CreationTime` is compared with `start` and `end`, both inclusive. `photoFileName` is the string prepared for matching, probably a case-folded copy of the name and possibly not the full path. So the `FileInfo` probably points at a path that does not exist, or is not the photo. A missing file reports a placeholder creation time that falls outside any sensible range, so a photo that matches the text gets silently dropped.

The fix is to build the `FileInfo` from `photo.FileName`, the real path stored on the entry. The matching string stays as it is for the text comparison. I could instead stop altering `photoFileName` and compare case-insensitively, but that would change how matching works. Separating the two uses is the smaller change: one string to match on, the real path to read dates from. The inclusive bounds, with time of day, stay as they are.

For the test, I build a tree with a "2005" folder holding "Beach 1.jpg", "beach 2.jpg" and "Home.jpg", each backed by a freshly written JPEG. The test checks several things:
- Typing "2001" into the from-year box sets `options.SearchStartDate` to 1 January 2001.
- Searching "BEACH" through `buttonSearch_Click` sets `DialogResult.OK` and finds exactly two nodes. This covers case-insensitive matching and proves the date check reads the real files.
- Clearing `TreeNodeFound` and calling `SearchTreeView` with a 2001–2002 range finds nothing, so the date filter still excludes photos.

The tip dialog reads `Data/tips` relative to `Application.StartupPath`. Under the test host, that is the host's own folder, not the test output. So the test first copies the tip files from the base directory into that location. With `TipNumber = 1`, the rich text box should match 1.txt, compared trimmed. After `xpButtonNextTip_Click`, `TipNumber` should be 2 and the text should match 2.txt.